Inserting, updating or deleting user groups through the LINQ to SQL data context does not work. The dbo.UserGroup mapping has no primary key, so the table is treated as read-only. Group membership should be editable through the same context as other entities.

The UserGroup class maps dbo.UserGroup, but no member carries IsPrimaryKey. LINQ to SQL only tracks and writes entities that have an identity, so it treats this table as read-only. The class comment says so directly, even though UgId is an Int NOT NULL IDENTITY marked IsDbGenerated. The natural fix is to make UgId the primary key, since it is already unique and generated by the database. I don't want to invent a composite key from other columns.

Once UgId is the key, AutoSync.Always is the wrong choice. The key never changes after insert, so re-reading it after every update is pointless. OnInsert is enough to pull back the generated identity. The class summary needs updating to match. A test should insert a UserGroup, check that UgId is filled in after SubmitChanges, then update and delete that row. The schema should probably be checked to confirm UgId really is unique.